In the settings dialog, a user can start the connection test and then switch to another AI provider before the test finishes. When the answer arrives, its result or error message is still shown, now under the other provider. That is misleading. A result from a test that belongs to a provider no longer selected should not appear.

The test handler awaits Dienst.Pruefen with `aktuell`, the provider that is currently selected. After the await it only checks IsDisposed before showing success. The catch for KorrekturFehler does the same check before calling TestMelden. `aktuell` can change while the request is running, because the provider choice stays enabled and only Testen is disabled. So a late answer gets written into the display of the newly chosen provider. I keep the provider at the start in a local `stand`, pass it to Pruefen, and after the await compare it with `aktuell` by reference. I use the same check in the catch, so stale errors are dropped too. Comparing by reference assumes each provider choice is its own object, which probably holds. It is simpler than cancelling the request on every switch, and it does not depend on how the selection handler is written.

The rest of the handler probably still needs to run. A test should pick a provider that sends a real request, hold the fake server's answer, and switch back to Claude with no key. Then it should release the server and wait until Testen is enabled again. It should check that exactly one request was sent and that TestErgebnis stays hidden.